When the local player has no active hellmet left but the match continues, the HUD update simply stops. Health, ammo and minimap freeze, and the player has nothing to watch. Instead the player should spectate another player's hellmet, with a visible label naming whom they are watching. The label should disappear once they get a hellmet of their own again.

Right now the HUD update sets state and build order, then calls TryGetActiveHellmet. If that fails it returns early, so SetHealth, SetAmmo and RenderMinimap never run for a player whose hellmets have all fallen. Their base still stands, so the match goes on. I keep that lookup but record its failure as spectating. In that case I fall back to the first base among world._bases up to _baseCount whose _activeHellmetIndex is at least 0 and whose hellmet resolves through GetHellmetById. I only return if no base has an active hellmet at all. That is simpler than building a separate spectator flow, because the rest of the method already works from any hellmet.

Before the health call, the HUD gets a new SetSpectating call. It passes the watched player's name from MatchData.Instance.PlayerData when spectating, or null otherwise, plus that player's color. Both are indexed by _baseId - 1. I still need to write SetSpectating in the HUD. The camera probably needs its own fallback so it follows the same hellmet. A test should zero the local hellmets' health, then check that the label ends with ": Bot 1" and that the camera's observed position matches the followed hellmet. It should also check that spawning a new own hellmet removes the label.